When a client merges server package lists, a package version that is already listed as downloadable does not get the new server's deploy sets added to it. The merge keys on the wrong availability status. The outcome we want is that deploy-set servers from every server accumulate on downloadable entries. The affected files also carry a stale Cydetec.EventSystem import, which should be dropped.

In the import loop, after the checksum and usability conflict check and after skipping entries the server marks Unavailable, the code tests whether the existing entry in PackageVersions has status Unknown. It then casts that entry to AvailabilityDownloadable to read its DeploySetServers. The comment even says Unknown is "expected to be" an AvailabilityDownloadable, and that assumption is the problem. An entry that really is downloadable skips the merge, so its deploy-set servers from later servers are probably lost or handled elsewhere. An Unknown entry of some other type would fail the cast. The status that matches the cast is Downloadable.

I could switch to a type test on the object, but the surrounding code consistently discriminates on Status, so I'll compare against AvailabilityStatus.Downloadable and fix the comment to match. Existing entries must still keep their Upgradability.

A test should import two lists that share a downloadable package version with different deploy sets. It should assert that the result holds both sets of servers and that the old Upgradability values survive.

The Cydetec.EventSystem import goes here and in the sibling package-management files. In the distribution server I'll fully qualify ServerEventArgs as Cydetec.Framework.Http.ServerEventArgs so its origin stays explicit.